The file-rights checks in this class are hard to read. In each Demand and Can method, the value returned by BXFileInfo.GetFileType is stored in a local named `extension`. It is not an extension. It is a BXFileType flag set that decides between the Executable and NonExecutable rights, so anyone reviewing these checks has to stop and re-read them. Separately, the simple DirectoryList(path, listFiles) overload forwards with an explicit `(string[])null` cast that adds clutter. The locals should be named for what they hold. The code should read cleanly. Behaviour must not change.

The read, write, write-with-content and upload demand methods, and their boolean counterparts, all start the same way. Each one normalises the path with BXPath.ToVirtualRelativePath and calls BXFileInfo.GetFileType. It then tests whether every bit of BXFileType.Executable is set. The demand methods call CheckFileOperation with "ReadExecutable", "WriteExecutable" or "UploadExecutable" when the test matches. The Can methods return User.IsCanOperateFile with the matching NonExecutable right when it does not. The local holding the classification is called `extension` in every one of them. That name suggests a string like ".aspx", but the value is a BXFileType flags enum, and the whole decision is a bitmask comparison on it.

The need is purely about readability. These methods decide which right a user needs, so a reviewer should be able to read the condition at a glance. With `extension & BXFileType.Executable`, the reader has to work out that a file type is being masked, not a suffix being compared. Renaming the local to `fileType` matches the method it comes from and the enum it holds. I apply the same name in all eight places, so the demand and Can pairs still read as mirrors of each other. The comment in the read check already says it "mirrors DemandRead", and that stays true. I keep the `==` and `!=` comparisons against BXFileType.Executable exactly as they are. That keeps the all-bits semantics: a type that has only some of the Executable bits still falls to the NonExecutable right. I also leave the order of normalisation and classification alone.

I could pull the repeated "is executable" test into a shared helper, since the code clearly repeats it. I am not doing that here. It would change the structure of security-relevant methods in a task that is meant to be a pure rename, and a one-word rename is easier to review line by line. The same rename-only approach fits the neighbouring serializer and web editor code, where `str`, `pth`, `rp` and `ar` get descriptive names without any change in logic.

The DirectoryList(path, listFiles) overload currently forwards as DirectoryList(path, listFiles, null, (string[])null). Dropping the cast only compiles if overload resolution still lands on a single target. I need to check every four-argument DirectoryList overload. If another one takes a reference type in the last position, a bare null could become ambiguous, or it could silently bind to a different, more specific overload. If the string[] overload is the only candidate, the call binds the same way and the cast is noise. If it is not, the cast has to stay. The third argument is already passed as an uncast null, which suggests the overload set tolerates it, but I still confirm it.

Nothing outside this file needs to change, because only method-local names and an argument expression are touched. Public signatures, right names and thrown exceptions stay as they are, including the ArgumentNullException for a null path in the Can methods. Callers are unaffected.

For tests, the point is to pin down that behaviour is identical. For an executable path and a non-executable path, each Demand method should request the Executable or NonExecutable right and each Can method should consult it. That should hold whether the caller passes a physical, absolute or relative path. A null path to a Can method should still throw ArgumentNullException. DirectoryList(path, listFiles) should return the same DataView as before for a folder with files and subfolders.